The demo device code hard-codes numeric status codes wherever it builds a ResponseStatus or returns an int result: 264 when demo data or a resource is missing, 1794 when a service is unsupported, and 0 for success. Anyone reading these methods has to already know what each number means, and a typo in one of them would go unnoticed. The demo vehicle's data retrieval methods and the demo system test handlers should report these statuses through the project's named response codes. The behavior should stay exactly the same, but the code should say plainly what each status means.

Today the demo vehicle class returns bare integers inside ResponseStatus. VehicleSettings, GetVinAsync, the connect-to-system path and the DTC retrieval path all start from or set new ResponseStatus(264) when demoVehicleData is null. The MIL and monitor test retrieval methods catch NotImplementedException and set ResponseStatus(1794). RetrieveInPerformanceTrackingAsync, RetrieveModuleInformationAsync, RetrieveFuelSystemStatusAsync and RetrieveO2TestResultsAsync return 1794 outright with empty payloads. SetParameterUnitsAsync starts its int result at 0. The system test classes return 0 or ResponseStatus(0) from their activate, deactivate, combo-box and user-input handlers. The problem is only readability and consistency. The numbers are correct, but nothing at the call site says what they mean.

From how each number is used, 264 means the requested resource is not available, 1794 means the service is unsupported, and 0 means success. I plan to use the named constants ResponseCodes.RESOURCE_NOT_AVAILABLE, ResponseCodes.SERVICE_UNSUPPORTED and ResponseCodes.SUCCESS. Before I rely on them, I still need to confirm that they exist under those names with exactly those integer values. If any value differs, this becomes a behavior change, and callers comparing against raw numbers would break.

The code suggests a few alternatives. One is to add local consts in each class, but that scatters the mapping again and lets the demo device drift from the real device. Another is to introduce an enum, but ResponseStatus takes an int and the overridden methods return int. Keeping int-typed constants lets me change only the argument expressions, so no signatures move and no casts are needed. I also won't change which code each path returns. For example, the generic system-test fallthrough returns SUCCESS together with a message saying execution is not supported in demo mode. Whether that should be a different code is a separate question, so this change should only replace the literal with its named equivalent.

The edge cases here are about making sure every literal is replaced and that nothing else changes. The ResponseStatus(264, "Invalid system test selected") overload with a message keeps its text, and only the first argument changes. The tuple element names, such as performanceMetrics and fuelSystemStatus, stay exactly as they are, even where they differ from the declared return tuple names, since tuple names don't affect conversion. The "Not Reported" VIN default and the null payloads also stay unchanged.

Both system test classes change as well, one for the Power Balance, KOEO and PATS flows and the other simpler one. Together with the vehicle class, they cover the whole demo device. I should grep the demo namespace for any remaining ResponseStatus( followed by a digit, and for bare "return 0;" in int-returning overrides, so nothing is left half-converted. Callers elsewhere that compare status codes against 264 or 1794 probably deserve the same treatment later, but that is outside this change.

A test should pin the values. With no demo data loaded, GetVinAsync should return status 264 and "Not Reported", and VehicleSettings and the DTC path should return 264 with null payloads. RetrieveModuleInformationAsync and the other unsupported retrieval methods should return 1794. SetParameterUnitsAsync and the system test deactivate and update handlers should return 0. Asserting both the raw integers and the constants catches any mismatch between a constant's value and the old literal.